When quoting in untaxed mode, the hand-entered prices are treated as tax-exclusive for the material price HSJG, where tax is added on top. The processing-price columns WSJG1 and HSJG1 still behave as in tax-inclusive mode. WSJG1 divides the hand price by the VAT factor, and HSJG1 copies it unchanged. As a result, the same quote mixes two readings of one input, so untaxed and taxed processing prices come out too low. In untaxed mode, all derived prices should read the hand price the same way, as tax-exclusive.

In the untaxed branch of this SQL build, HSJG is computed as the hand price (fTJ or fLJ) times (1+ZZSL/100.0) when BJCLID matches. When JGYBJCLID matches, it is that hand price times XLXSCLHQ_JGBL1 times the same VAT factor, plus XLXSCLHQ_HSJGF. So the hand price is plainly tax-exclusive there, and the comment says so with the 100 → 113 example. The WSJG1/HSJG1 pair right below does something different. When JGYBJCLID equals :pTBJCLID or :pLBJCLID, WSJG1 is the hand price divided by (1+ZZSL/100.0) and HSJG1 is the hand price as is. That is the tax-inclusive reading, and the existing comment even admits they "still divide and copy the hand price exactly as in the tax-inclusive branch." The cause is that the branch was probably cloned from the tax-inclusive path and only HSJG was adjusted.

The fix is to make WSJG1 take the hand price directly, since it is already untaxed. HSJG1 then becomes the hand price times (1+ZZSL/100.0), mirroring HSJG. I keep the same CASE structure, the same JGYBJCLID guards and the same fallbacks to XLXSCLHQ_WSJG1 and XLXSCLHQ_HSJG1 when neither parameter matches. Only the arithmetic on the matched branches changes. I could instead try to route both modes through one shared expression with a flag, but the two branches are built as separate string sequences. A localized change is less risky here and keeps the column order and aliases that the insert list depends on. The comment also has to be rewritten, because it currently documents the inconsistency as intended.

Edge cases: ZZSL of zero makes both readings agree, so those rows are unaffected. A null ZZSL yields a null WSJG1 before and a null HSJG1 after, so the null moves from one column to the other. Rows where JGYBJCLID is blank or matches neither parameter keep their stored WSJG1/HSJG1. I should check that the tax-inclusive branch elsewhere in this method still divides for WSJG1 and copies for HSJG1, so the two modes are now symmetric. I should also check whether any later step recomputes WSJG1 from HSJG1 and might double-apply tax.

A test should run the untaxed path with a hand price of 100 and ZZSL of 13 for a row whose JGYBJCLID equals :pTBJCLID. It should pin WSJG1 at 100 and HSJG1 at 113. It should repeat this for :pLBJCLID with fLJ, and confirm that a non-matching row keeps its original XLXSCLHQ_WSJG1 and XLXSCLHQ_HSJG1.